The attack code is hard to read and easy to break because many names say nothing or mislead. Examples are numbered flags like debuff1 and debuff2, hpValue2, projectileDuration2 standing for a boolean, and x, y and center_x in the line-range scan. The helper that decides whether a monster is challenged from outside the affected tiles is called IncludesChallenger, which suggests the opposite. There are also redundant locals and a guard that never changes anything. I want the names to describe what they hold, with game and AI behaviour left exactly as it is. That way future balance and AI work can be done safely.

The Attack class works, but its names are the main obstacle to working on it. In the priority calculation, debuff1 is set by Breach and Scorch, which lower defense. debuff2 is set by Root, Slow, Stun, Weak, Challenge or Grab, on either the attack or monster.EndAttack, which all limit actions. I'll call them defense_debuff and action_debuff. The priority numbers and the order of the branches stay as they are. In the animation setup, projectileDuration2 is a bool that means "a second projectile stage exists" and projectileDuration2Value holds its length. That reads backwards next to projectileDuration, so they become projectile2 and projectile2Duration. They go into AnimationStandard in the same positions.

The worst case is the straight-line range scan. Inside the loop over i and direction j, x and y are the tile one step back, and center_x and center_y are the tile being examined. translate_x and translate_y are simply the origin. I'll rename them to previous_x and previous_y, next_x and next_y, and start_x and start_y, so they match the Tile variables next and previous they feed. The counter i is declared outside the for loop with an empty initializer, and nothing reads it afterwards, so it can move into the loop header. The sibling scan further down gets the same start_x and start_y rename; its x and y already mean the examined tile.

The monster helper is documented as checking whether the monster is challenged by someone outside the given tiles. Its result in Execute goes straight into the force_weak parameter of ExecuteArea. Naming it ChallengedFromOutside and the local force_weak makes that path readable. The rename touches the Monster class, and I need to find every other caller and update it. In the same way, the two hpValue2 locals in the immune-scoring branches become immuneHpValue. The Player constructor's board parameter becomes _stage to match the Attack constructor, and Attack's _name becomes _id because it is the dictionary key that ends up in id, while name comes from the data.

A few changes are more than renames, and I want to check each one. effect_area is only a copy of area, so it can be inlined. The soul-value total is returned right after it is computed. In Execute, the soul-well loop currently reuses the tile parameter as its loop variable, which overwrites the tile the attack was aimed at. I'll give the loop its own soul_tile. That leaves tile unchanged after the loop. I still need to check whether anything later in Execute reads tile, because if it does, it currently sees the last board tile.

The one change in control flow is the if (scoring) around the hpValue calculation near the end of ExecuteArea. The lines just before it already use ai_dna.condition with no guard, so this block is probably only reached on the scoring path, and the guard is probably redundant. I still need to confirm that, including that ai_dna is set and mon.status.Heart is nonzero wherever the block can run without scoring. Otherwise dropping the guard could bring in a division by zero or a null dereference.

For tests, I want to pin down behaviour, not names. Line-range targeting from a few origins near board edges, with blockers, should return the same tile sets. The priority values for attacks that combine damage with the two debuff families should not change. ExecuteArea scores for sample boards, both friendly and enemy immune targets, should match to the last bit. A Soul attack's gain should still count only soul wells the attacker controls.